For asset kinds other than 有形 and 無形, the 数量, 単位 and 減少数量 fields should be cleared to 0, empty and 0 and then locked. This should work the same way the property-tax inputs are handled, so stale quantities never remain in locked cells.

Today, when the kind is neither 有形 nor 無形 (isYukei and isMukei both false), the row first switches A_C26, A_C27 and A_C107 to calc. Only after that does it write C26 = 0, C27 = "" and C107 = 0. If assigning to a cell that is already in calc mode is treated differently from assigning to an input cell, the reset may not stick. That could happen if the row ignores the write, or if it triggers a recalculation that restores the old value. I still need to check how the row's attribute setters behave. The safer order is to clear the values while the cells are still editable and lock them afterwards.

I'm also inverting the condition so the non-有形/無形 branch, which does the real work, comes first. The 有形/無形 branch still just sets the three attributes to input. A test should switch a row that has a quantity, a unit and a reduction amount from 有形 to another kind, such as 土地等. It should then assert that C26 is 0, C27 is empty and C107 is 0, and that all three cells are locked. Switching back to 有形 or 無形 should make them editable again.